The generated protobuf reader code in our table serializers stores every scalar field through a throwaway local. It reads the value into something like `value`, `x` or `bb`, assigns that to the field on the next line, then sets the matching `…Specified` flag. The pattern repeats in every case of every reader and makes these long files harder to read and review. I want each of these reads to assign straight to its field, across all the serializer files. Behaviour, wire format and the Specified-flag semantics must stay exactly the same.

Today each field case in the deserializers follows one shape. If `obj` is still null, it creates the instance and registers it with `pb::ProtoReader.NoteObject`. It then declares a local of the field's own type, an `int` from `reader.ReadInt32()` or a `uint` from `reader.ReadUInt32()`. It assigns that local to the field, sets the `…Specified` flag to true and breaks. The local is never used again. It exists only between the read and the store. The sibling serializers have the same habit under different names: `x` inside an extra brace block, `var bb`, or a local named after the field itself.

There is no functional defect here. The need is readability and consistency. These readers are long runs of near-identical cases, and the extra line per field doubles the noise where a reviewer has to check that the right field gets the right read method and the right Specified flag. Folding the read into the assignment leaves one line that names the field, the reader call, and nothing else.

I'm keeping this a pure inline rather than reshaping the code more. The repeated "create if null, read, set flag" structure suggests pulling it into a shared helper. But the fields differ in name, type and flag, and a helper would need delegates or reflection for something now plain and direct. Renaming the locals consistently across files would also work, but it still leaves a line that does nothing. Inlining is the smallest edit that removes the noise, and it keeps each case recognisably the same as its neighbours. I'm leaving the explanatory comments in place, such as the note that setting the Specified flag distinguishes an explicit value, including 0, from an absent field. I'm also leaving the lazy `created` / `NoteObject` block untouched.

Then there are the edge cases for behaviour. The types line up exactly: `int` fields receive `ReadInt32`, and `uint` fields such as `serialize_type` and `max_index` receive `ReadUInt32`. No implicit conversion is introduced or lost. By the time the assignment runs, `obj` is already non-null because of the preceding check, so evaluating the target before the call changes nothing. If the reader throws partway through a value, neither form assigns the field or sets the flag, so failure behaviour is identical. The read still happens exactly once per case, in the same order relative to `NoteObject`.

The same edit has to go through every reader file that uses this pattern, not just this one, so the generated code stays uniform. The write side must not change. A comment in one sibling file points out that reading uses the same plain int32 varint form that Write produces, and the two must change together. Since the wire format isn't touched, the writers stay as they are. I still need to look over the remaining serializer files for the same pattern and for any case where the local is used after the assignment, where inlining would not be equivalent.

A test should pin down that nothing moved. It should round-trip a record with each affected field set, including zero for the `int` fields and large values for the `uint` fields, and assert the fields match. It should check that an explicitly written 0 comes back with its `…Specified` flag true. It should also check that a message missing the field leaves the flag false and the field at its default.